Dragging a facet onto another facet row in the project explorer behaves backwards. Moves are offered when the target facet cannot be moved and refused when it can. Drops inside the dragged selection are also refused even when reordering is on. Only valid moves should be allowed.

Today the drop check lets the move branch run when the target lies outside the selection and reordering is off, or whenever AllowFacetMovement is false. That is the opposite of what the surrounding logic wants. A target facet that is not allowed to move ends up accepting the drop, and a movable one is refused unless the other clause happens to hold. With reordering enabled, dropping on one of the selected items can pass only when AllowFacetMovement is false. The condition looks like a correct expression that was negated only halfway.

I will write the corrected condition: the target is outside the selection or AllowFacetReorder is on, and AllowFacetMovement is true. I will update the comment to match. The inner check, that both facets share a project and the dragged facet's data.AllowFacetMovement is set, stays as it is. Tests should cover each combination of selection, reorder and movement. Cases with movement off should always refuse. A drop on the selection with reordering on should be accepted within one project.